Two dialog-showing paths in the main window each repeat the same sequence by hand: wait on the dialog gate, show the ContentDialog, and release the gate in a finally block. I want that sequence in one place, so every dialog is serialized the same way and new dialogs don't need to copy the boilerplate.

Right now the file-association prompt waits on _dialogGate, calls dialog.ShowAsync inside a try, stores the ContentDialogResult in a local, and releases the gate in finally. The simpler "OK" dialog repeats the same gate-try-finally sequence but discards the result. Only one ContentDialog may be open per XamlRoot, which is why the semaphore exists. Duplicating the acquire/release pattern makes it easy for a future dialog to skip the gate and hit that limit, or to release it incorrectly.

I'll add a private async helper that takes a ContentDialog, acquires _dialogGate, returns the result of ShowAsync, and releases the gate in finally. The association prompt assigns its result from the helper and branches on Primary as before. The OK dialog just awaits it and ignores the result. Returning from inside the try keeps the release guaranteed, including when ShowAsync throws. Behaviour should stay the same, so a useful test is that two dialogs requested back to back open one after the other and never at the same time. Other callers that take the gate themselves probably deserve a look too.